In the flowmeter DTM views, the header's device identification does not show the tag and descriptor that the DTM reads when it connects. Nor does it update when they change. The status bar has a similar gap: it cannot show a connected state or a device data source, and it does not follow the connection, the current data source or the user level. Both should reflect the DTM's live state.

The header bar and the status bar are plain UserControls today. Nothing binds them to DTM items, so the identification labels and the status fields keep whatever was set at design time. The status bar's enums cannot represent the live state either: ConnectionState has only Unknown and Disconnected, and DataSource only UNKNOWN and Database. I extend the enums with Connected and Device, and I pin DataSource to explicit values 0, 1 and 2 so it matches what "&&private&&CurrentSource" holds. Both controls then implement IBoundControl, so the view's item handler registers them the same way it registers the other bound controls. There is no separate refresh path. The header binds "&&private_PM&&TagName" and "&&private_PM&&Descriptor". The status bar binds "&&private&&Connect", CurrentSource and UserLevel. Each control pushes the current values once on Register. UnRegister is harmless when nothing is bound, and Register calls it first so a second registration does not leave a stale binding behind.

The header's Commit and Discard are empty and its State is always Confirmed, because it only displays values. The tests should pin down four things. The header's identification panel shows "Tag:", "FT-101", "Descriptor:", "MAIN LINE FLOW" right after opening, and the tag follows a later put of FT-202. The status bar starts as Connected, Device and "Administrator". After a disconnect, CurrentSource 1 and the service user level, it reads Disconnected, Database and "Maintenance".